When a new team is created, the rookie center and rookie quarterback are placed in the SingleBack_Seven formation using bare slot numbers. Nobody can tell which slot each number means, and the placement breaks silently if the formation's slots are reordered. The placement should state its intent by position name.

Right now the new-team setup in TeamManager creates an empty team and adds a RookieOL and a RookieQB. It then calls PositionInFormation with FormationEnum.SingleBack_Seven and the literal slots 1 and 5. Those numbers only make sense if you already know the slot layout of that formation. If the layout changes, the code will quietly put the center or QB in the wrong spot. The SingleBack_7 formation has a named slot enum, FormationSingleBack_7, with entries like C and Qb. Since PositionInFormation takes an int, I cast those enum members instead of inventing new constants. I still need to confirm that C and Qb map to 1 and 5, so that new teams keep the same behavior.

I'm not changing the signature of PositionInFormation, because other formations probably call it with their own slot enums. A test should create a new team and check that the OL sits in the center slot and the QB in the quarterback slot of SingleBack_Seven.